Getting hit by a black featherblade, a white featherblade or a whirlpool currently marks the matching "avoid" quest as achieved, which is backwards. A hit from one of these should mean the bird has not avoided it, so the quest must not count as passed.

In PlayerCharacter's collision handling, when the player is not invincible and touches an object tagged TAG_KILLS_PLAYER, the code checks whether the object's name starts with NAME_BLACK_FEATHERBLADE, NAME_WHITE_FEATHERBLADE or NAME_WHIRLPOOL. It then sets questIsAvoidBlackFeatherblades, questIsAvoidWhiteFeatherblades or questIsAvoidWhirlpool to true. The names say these flags mean "the player avoided this hazard", so a hit is exactly the moment they should turn false. The fix is to assign false in each branch. I am not inverting what the flags mean everywhere else, because other code that reads them probably already expects true to mean "avoided". The harmless-boss check and the death logic after these branches stay as they are.

Each branch only fires when the player is not invincible. A hit while invincible therefore leaves the flag as it was, which seems right. A test should enter a run and place a trigger object for each of the three names on the player. It should then assert that all three flags are false.